The scenario tests are too loose on two screens. The star-chest step just picks whichever reward chest happens to be tappable and only checks that its id is recorded. It never checks which chests the theme shows, which one is claimed, or what the claim pays out. The defeat-screen step taps retry as soon as the screen opens. It ignores that the buttons only appear once the screen's flow has finished and that "next" must stay locked while the following stage is closed. I want the tests to pin down each of these behaviours so regressions surface.

Right now the scenario lobby test finds the first UIBookRewardGroupData whose buttonCollider is enabled and whose gameObject is active, taps its buttonItem, and waits until scenarioBookRewardGuidList contains that chest's dataId and a UI_RewardPopup is open. That passes whatever chest gets picked, even one that should be hidden. It also never checks the gold reward. The defeat step simply taps OnRetry and expects UI_StageEnter to appear, so it would pass even if UI_Defeat showed its buttons too early or left next unlocked.

For the chests I want an exact expectation. The theme has three chests, and its unused fourth slot should be hidden entirely, so the set of UIBookRewardGroupData dataIds present should be exactly 1, 2, 3. This probably relies on FindObjectsOfType skipping inactive objects, which is why I use it to assert that the hidden slot is hidden whole. Then I tap "buttonItem#1" through UIStandIn instead of the collider-filtered search. The 6-star chest should be claimed as order 1. I read the gold count via player.ItemCount(1) before the tap and wait until the guid list is exactly [1], gold has risen by 500, and the reward popup is open. Using SequenceEqual rather than Contains also catches extra claims.

For the defeat screen, the buttons sit inside groupButton, which becomes active only when the screen's flow ends. So a first tap on "buttonPlayAgain" must fail, and then I run until View<UI_Defeat>().groupButton.activeSelf. Stage 2 is not open at that point, so a tap on "buttonPlayNext" must also fail. Only then do I tap "buttonPlayAgain" and expect UI_StageEnter. This means using the button names rather than the OnRetry handler name, which also covers the buttons being wired correctly. I still need to check that UIStandIn.Tap returns false for inactive or disabled buttons; otherwise those assertions mean nothing.

The comment above StageFinishSendsClearingGradeAndHandlerOpensDefeatThenVictory needs a note that UI_Defeat's buttons show at the end of its flow with next locked. The rest of the flow is unchanged: clearing type 0, the item counts kept, the retry into Stage_001, then victory.